Responsibility settings are loose properties on the common data: the on/off flag and the coefficient are separate, and no class name is kept with the coefficient. They should live together as one grouped responsibility setting, so the class name can stay in step with the coefficient and undo/redo.

IsResponsibilityCmd reads cData.IsResponsibility when it is constructed and keeps that as prevValue. Execute writes the new value and UnExecute writes back the captured value. The flag is moving onto cData.ResponsibilityData alongside Coef and a Name, so this command has to point at ResponsibilityData.IsResponsibility in all three places. The capture-at-construction behaviour stays as it is, because the comment explicitly describes undo that way. The other readers change along with it: the work form's toggle button, the input-report service (which now prints ResponsibilityData.Coef), ResponsibilityCmd, and the numeric up-down handler.

I am not widening this command to also save Coef or Name. The button handler already pairs it with a ResponsibilityCmd whenever the id has to move between 0 and 1, and that command now saves and restores both Coef and Name. A test should toggle the flag, undo, redo, and check that ResponsibilityData.IsResponsibility comes back each time. It should also check that a combined toggle restores the coefficient and name on undo.